The report example calls createReport without print settings, so no c_nastr table ends up in the DBF folder. The c_nastr query then fails, and no ini file or zip archive gets produced. The example should pass the report's print settings so a normal run completes the export.

Right now the example builds an ExportDBF over the temp folder and calls createReport("budget","repmaker_h","v_report",null,"zip",null). Inside createReport, only the constructor's data set is exported. Then the report reads "select * from c_nastr", and Fill throws when that table is missing. With null for dsNastr, the run stops before the ini and the packing. createReport needs to write the dsNastr settings out as c_nastr itself, so the caller only has to supply them. In the example I build a small DataSet with a table named "nastr", one string column "name", and one row "budget". This stands in for what m_get_print_nastr would return.

I also considered passing the settings through the constructor's data set. I didn't, because createReport already has a dsNastr parameter meant for this. I'm leaving addDbf as null. Whether the real settings need more columns than "name" is worth checking against the repmaker. A test should confirm that a run with these settings returns normally and leaves an archive in pathOut, and that passing null still fails at the c_nastr read.